The settings screen's Facebook connect callback detects the "Facebook ID already linked to another account" server error by comparing against the bare number 1003. The check should use a named, shared error code so its meaning is clear and it stays consistent with the server's error definitions.

In the `ConnectFBAccount` callback, `SettingsUIManager` hides the loading indicator. It then checks whether `errorAccountResponce` is non-null and its `code` equals 1003. If so, it shows the localized "existing Facebook account" title and message. The literal 1003 says nothing about what it means, and other code that handles REST errors probably hardcodes the same values. I want a shared enum of REST error codes, `ERestErrorCodes`, with `FacebookIDAlreadyExistsError` mapped to 1003. The check here then compares against that member.

`code` is compared as a long, so I cast the enum member to `(long)` and avoid changing the enum's underlying type or the response field. Behaviour stays the same only if the enum value is exactly 1003, and that is what a test should pin down. Other files that use raw REST error numbers still need a look so they can switch to the enum as well.